In the banner code for gift type 20, the local array that holds the sentence pieces placed around the sender, room and recipient names is called `text3`. The name says nothing about its contents and reads like a leftover numbered temporary. The comment above it already describes the pieces by index. I want the variable renamed to say what it is, so the banner-building code is easier to follow. Nothing on screen should change: the default text, the custom-message override and the fixed text for other types must all behave exactly as they do now.

Today the method builds a four-element string array as a fallback for type 20. Index 0 is unused. Index 1 goes between the sender and the room name, index 2 between the room and the recipient, and index 3 follows the recipient. When `_giftAnimation.Type == 20` and `BroadcastMsg` is not blank, the message is split on "%u", "%o" and "%r". If that yields exactly four parts, the split result replaces the fallback array. The array is then read in three places: index 1 for the connector TextBlock (capped at `MaxWidth = 150` with character ellipsis), index 2 for the next connector, and index 3 assigned to `ds` for the trailing text.

There is no bug here. The problem is only the name `text3`, which hints at a `text1`/`text2` that doesn't exist and doesn't say these are the pieces of one sentence. I'm choosing `textPieces` because it matches the wording the comment already uses ("Fallback pieces…"), so comment and identifier tell the same story.

I'll keep the change a pure rename. I could also rename the split result, `传入的自定义字段`. Its non-ASCII name is unusual, and it's unclear why it was written that way. I could also restructure the three Type == 20 ternaries. Either would widen the change beyond the stated goal, though, and would risk behaviour drift. So I'll leave both alone. The literal strings, the split separators, the length-4 check and the non-20 fallback texts (" 在房间 ", " 挥洒万金，为 " and the else branch for `ds`) all stay untouched.

What has to change is every reference in this method: the declaration, the override assignment inside the length check, the two ternaries for indices 1 and 2, and the `ds = ...[3]` assignment. All of them are in this method, and the variable is local, so nothing outside it can depend on the name. The compiler will catch any reference I miss. There are no edge cases in the logic itself. Still, the inputs worth checking are the ones the code already distinguishes: a blank message, a message splitting into a count other than four, and a valid four-part message.

A test, or a manual check if this UI isn't covered, should confirm that for type 20 with no broadcast message the banner shows the default connectors and trailing sentence. With a message containing the three markers, it should show the custom pieces. With a malformed message, it should fall back to the defaults. For other types, the fixed connectors should appear unchanged.